Two text-parsing helpers on BaseType have names that say nothing about what they do. OnReconnecting parses a number in a given culture, and DoKeyRelease parses a date under a 1900/1904 date system. Callers across the formula and criteria code read as nonsense and are easy to misuse. Give them names that describe what they do, and keep behaviour identical.

Here a non-empty string is first tried as a number in the current culture through OnReconnecting. Only if that fails is it tried as a date through DoKeyRelease, with KeyString.Dates1904, and the date becomes an OA serial. The logic is fine, but the names hide it, so a reader has to open BaseType to learn that one is a numeric TryParse and the other a date TryParse. I'm renaming them to TryParseNumber and TryParseDate. That matches the out-parameter, bool-returning TryParse convention the signatures already follow. The parameters and the number-before-date order stay exactly as they are.

The rename has to reach every caller. That includes criteria builders, value coercion, lookup comparison and the numeric-text paths, including the two that only parse numbers. I also need to check that nothing calls these by reflection or string name, because the compiler won't catch those. Existing tests around text-to-number and text-to-date coercion should keep passing unchanged. A useful one pins down that text which parses as both a number and a date still becomes the number.